The CRILC HTML rendering leaves out the non co-operative borrowers section. Instances that report borrowers on the NonCooperativeBorrowersMember reporting section produce a report with general info, capital funds, large borrowers, fraud accounts and current accounts, but those borrowers never show up. The rendered report should list them, with exposure, outstanding amount, reason, and director details, in its own section before the signatory, for NBFC and non-NBFC filers alike.

Today the rendering method splits the context collection into three section lists, taken with ToList. Each list is rendered on a Task.Run worker while general info and capital funds are built on the calling thread. After Task.WhenAll, the append writer emits general info, capital funds, large borrowers and fraud accounts, then current accounts inside the non-NBFC branch, then the signatory. Nothing selects the non co-operative borrower contexts, so their facts are dropped. I add a fourth list in the same pattern: contexts with exactly one entry in PropPubLstDimDom whose key contains "NonCooperativeBorrower". That substring matches the "NonCooperativeBorrowersMember" keys. The list goes to its own worker, like the other sections, so the existing parallel structure and the rule of one list per task stay as they are. The section renderer itself has to produce rows of PAN, name, exposure, outstanding, reason, director name, DIN and director status. I still need to confirm it exists or write it.

The new section is written after the current-accounts branch but outside it, because non co-operative borrowers apply whatever the NBFC flag says. The general info filter only takes contexts with no members, so these single-member contexts probably stay out of it, though I will check. The summary comment gets updated to say four sections, and the writer-order comment to list non co-operative borrowers before the signatory. The test should add a non co-operative context with facts. It should assert the exact row, including the scaled amounts (4 and 3 from 400000 and 300000), and check that the existing section rows and the signatory still render.